Game data loaded from the tables, such as buff durations and values, effect scales, NPC attack, HP and MP stats, melee hit ranges, guild experience thresholds and item sell prices, is read with the device's regional number format. On phones set to a locale that uses a comma as the decimal mark, a value like "0.5" is either misread as a much larger number or fails to load outright. Buffs, combat and UI then behave differently from one country to another. The tables should read the same way on every device, whatever the player's language or region settings.

In this buff manager every decimal field from a buff row or an effect-scale row goes through a bare float.Parse or double.Parse. That covers lifeTime at index 3, CheckTime at index 4, Value at index 5 and Value2 at index 6. It also covers the check on BuffInfo[3] that decides whether a renewal sets stopkey, the per-body-type Vector3 scales taken from EffectScaleInfo, and the lifeTime in the later buff setup near the bottom of the file. With no format provider, these calls use the thread's current culture, so the result depends on what the player's device reports.

The table text is written with a dot as the decimal separator. In a culture where the comma is the decimal mark, the dot may be taken as a group separator, so "1.5" probably comes back as 15. In other cultures the string is probably rejected and a FormatException is thrown. The first case quietly inflates effect scales, buff durations and values. The second breaks the buff or stat setup entirely. The same pattern shows up in the melee weapon's reach and radius columns (23, 24, 25), the NPC stat columns in Pawn, the guild experience divisor and the item base price. So this is one project-wide problem, not a local one.

I'm going to pass CultureInfo.InvariantCulture explicitly at each parse site and add the System.Globalization using where a file lacks it. The other obvious route is to force CurrentCulture to invariant once at startup. I don't want that, because it would also change how numbers and dates are formatted anywhere the UI relies on the player's locale, and it would only hold on the thread where it is set. A small parsing helper would make the calls shorter, but it is a new entry point every caller has to learn. The explicit argument is verbose, but it states the intent right where the value is read and changes nothing else.

Some details need care. The buff manager's renewal check compares the parsed lifeTime against 0. Under a misparse that comparison still works for "0", but non-zero values have to come through intact so the timer coroutine behaves. Value2 is a double, so it takes the same treatment through double.Parse. The default Vector3.one branch for unknown body types stays as it is. There are int.Parse calls nearby, such as column 12 in the melee weapon. Plain integers without separators are much less culture-sensitive, so I'm leaving them alone here, though they may deserve a later look. The guild code's existing comment about a "0" row producing infinity or NaN is a separate issue, and this change doesn't touch it.

More files change than the ones discussed here. I still need to search the whole project for float.Parse, double.Parse and similar calls without a provider, and fix each one the same way. I also want to check whether anything writes decimals back into strings that are later parsed, because that side would need the invariant culture too or the round trip would break again.

A test should set the current culture to one with a comma decimal mark, such as German or French. It should then build a buff from a row with fractional lifeTime, CheckTime, Value and Value2 and assert the exact values. It should resolve an effect scale for one of the body types and check each component. It should also confirm that a lifeTime of "0" still skips setting stopkey while "0.5" sets it. Running the same assertions under the invariant culture should give identical results.